The best-time and running-timer code in Manager_Poster is hard to follow because its variable names lie. The value called "hours" holds whole minutes, and the value called "minutes" holds the sub-second part, measured in sixtieths of a second. The format call then reads as if it prints hours, seconds, minutes. Rename things so they say what they hold, without changing what players see on the record or timer labels. This is part of a wider pass to fix misleading names across the project's scripts.

Both the record display (built from fRecord, read via PlayerPrefs "FinalTimer") and the live timer (ftimer plus Time.deltaTime) compute three integers in the same way. The first is FloorToInt(t * 60) % 60, which is the fractional second in sixtieths. The second is the whole seconds mod 60. The third is whole seconds / 60 % 60, which is minutes. The code calls these minutes, seconds and hours, then formats them as "{0:00}'{1:00}'{2:00}" with hours first and minutes last. The output is really minutes'seconds'sixtieths. Only the labels are wrong, so the fix is a pure rename: sixtieths, seconds, minutes, passed to the format as minutes, seconds, sixtieths.

I am deliberately not touching the arithmetic or the format string. The display must stay identical, and any change there would be a behaviour change, not a cleanup. The two copies of the computation get the same treatment so they stay in step. The record label and the live timer should keep producing matching strings for the same time value. The other misleading names in the project get the same rename-only treatment. That includes the leftover colour names in SpiderWeb, the one-letter colours in Poster_Effect, iTimeCameraToChest, which is a float, and ProfileValueSetter's Scene field and its pause parameter that shadowed a field. A useful check is that a few sample times, such as 0, just under a minute and just over a minute, format exactly as they did before.